In the calibration file generation code, the matrix built by StoriTransientProcessor.BuildMatrix is held in a variable called `p`. That name says nothing about what it holds, so the method is harder to read. Give it a descriptive name without changing behaviour.

Within GenerateCalibrationFileViewModel, the method builds the transient-processing matrix once on a background thread with Task.Run around StoriTransientProcessor.BuildMatrix. It then passes the result, along with the parameters, into the StoriTransientProcessor constructor. The comment above says this matrix is shared by the processor for every file. The local holding it is named `p`, which reads like shorthand for "parameters" or "processor" and sits right beside `storiTransientProcessorParameters` and `transientProcessor`. That invites confusion.

I'll rename the local to `matrix`, which matches both the BuildMatrix call and the comment. The only other use is the constructor argument on the next line, so that is the only other edit, as far as this method goes. Nothing about threading, the awaited Task.Run, or the ParallelOptions changes, so behaviour stays identical. No new test is needed. The existing calibration generation path should simply still compile and produce the same output.